When a numeric control in mixed state ("Various values") is given a new number, ValueChanged fires twice: once from the base validation and once more for leaving mixed state. Listeners should see exactly one change notification, while leaving mixed state with an unchanged number must still notify.

Right now ValidateEditText remembers wasMixed, clears Mixed, calls base.ValidateEditText, and then calls OnValueChanged whenever wasMixed is true. That unconditional raise exists so that leaving mixed state counts as a change even when the typed number equals the Value held underneath. But when the user types a different number, base.ValidateEditText probably sets Value, and that already raises ValueChanged. So handlers run twice for one edit. That is wasteful, and it can cause duplicate undo entries or double application of the value.

I'll track whether a change event fired during the base call. I'll add a valueChanged field, reset it just before base.ValidateEditText, and set it in an OnValueChanged override before calling the base. Then I raise the extra event only when wasMixed && !valueChanged. This is better than comparing Value before and after the call, because it catches every path that raises the event, including ones I may not foresee.

The override also sets the flag at other times, but the reset right before the base call keeps stale values from mattering. Tests should check three cases. Leaving mixed state with a new number gives exactly one event. Leaving mixed state with the same number still gives one. A non-mixed edit behaves as before.